The dictionary editor has several small robustness bugs. Choosing "save" on an unnamed Original document opens a save dialog, but the chosen file name is not remembered, so the next save asks again. Opening a file that is not valid RTF throws an unhandled exception and no clear message is shown. Scrolling to the end of a word list with fewer than six entries can set the scrollbar to a negative value. A scan word that is null can break the word-list lookup. All of these paths should work without crashing.

SaveFileFC takes the file name by value. When the caller passes _fileOriginalName while it still holds "Original-noname", any name the dialog assigns inside the method stays local. The field keeps the placeholder, so every later save takes the "noname" branch and opens the dialog again. I'm changing the parameter to ref so the chosen path flows back into the field. That affects every caller. The translation save also passes fileTranslationName_G, so it needs ref too. The "new document" handlers should reset both fields to their placeholders so the ref behaviour stays consistent. Returning the name instead of using ref would also work, but ref keeps the existing call shape and the body's assignments.

The open routine sets rich.Rtf straight from streamReader.ReadToEnd(). RichTextBox rejects text that isn't valid RTF by throwing. I'll wrap only that assignment in a try/catch that shows a message box with the file name, so the reader and stream still get closed afterwards. In the word-list lookup, item.CompareTo(stScanWord) with a null stScanWord doesn't throw, but the result is misleading and the fallback would write null into richEntryCZ. I'm guarding both uses with a null check.

The "last" scroll handler sets vScrollBar1.Value to Count - 6. With fewer than six words that value is negative, and the assignment throws. Clamping it with Math.Max(0, …) fixes this, and the same pattern should go into the sibling handlers. Tests should pin down that a second save of a new Original document writes silently to the chosen path, that a non-RTF file produces the message rather than a crash, and that jumping to the end of a short list leaves the scrollbar at zero.